The comment just above the managed-topology check says one shunt is not a managed topology and disables everything. The condition right below it treats one shunt as managed. The comment should match what the code actually does, so readers aren't misled about one-shunt behaviour.

The `isManagedTopology` flag is true for ONE_SHUNT, for THREE_SHUNT, and for ICS when `mcu_new.is_ICS_supported` is set. The comment above it says the opposite about one shunt: that ONE_SHUNT is not managed and turns everything off. The line after next also computes `isOnlyOneSens` for ONE_SHUNT. That suggests one shunt is an expected, handled case and not an excluded one. So the code looks right and the comment is stale.

I could instead drop ONE_SHUNT from the condition to match the comment. That would change how the dependent item is evaluated for every one-shunt configuration, and `isOnlyOneSens` would then be pointless. So I am only rewriting the comment: it will name one shunt and three shunts as managed and keep the note that ICS counts only when the MCU supports it. The logic stays the same, so no test needs to change.